The Flickr add-on's view-model code is littered with casts that do nothing. When this view model creates its child view models (login, explore, enlarge, photo, contacts, upload, my pictures, slideshow), it casts itself to AggregateTileBaseViewModel first, although BrowseViewModel is built from the same object with no cast. The same noise runs through neighbouring files: object casts before "as", Exception casts on logged exceptions, an Int32 cast on an int. Please strip these redundant casts across the add-on so the code reads cleanly and consistently, with no change in behaviour.

Today the constructor that fills PanelList and the shared static ProvidersList casts this to AggregateTileBaseViewModel before handing it to MyPicturesViewModel, ExploreViewModel, EnlargeViewModel, ContactsViewModel, PhotoViewModel, LoginViewModel, UploadViewModel and SlideshowViewModel. Further down, the code that puts a fresh LoginViewModel into the right slot of m_AggregateTileViewModel.PanelList does the same. BrowseViewModel already takes this with no cast and compiles, which tells me the implicit conversion is probably an upcast. If so, the cast only adds noise and makes a reader wonder whether a conversion is really happening.

The fix is to pass this directly everywhere. I am not adding an intermediate typed local or changing the constructor signatures. The constructors already accept the base type, and matching the BrowseViewModel call is the simplest consistent form. The comment near the LoginViewModel call says the new sign-in view model takes this one as its aggregate, not the tile aggregate. Dropping the cast leaves that intact, because the same object is still passed.

The case I need to check is overload resolution. Suppose any of these view-model constructors has an overload taking a more derived type than AggregateTileBaseViewModel. Then removing an upcast could quietly route the call to a different constructor. I still need to look at each constructor before relying on this. The same worry applies in the companion files. There, CLog.writeException is called with a bare null where it used to be called with (Exception)null. If writeException has another overload whose third parameter is a different reference type, that call becomes ambiguous or binds elsewhere, so that needs a check too. The other removals in those files should not change behaviour. These are the object casts before "as EnlargeViewModel", "as SlideshowViewModel" and "as FlickrViewModel", the Exception casts on caught exceptions, and the Int32 cast on PrimaryMonitorSize.Width, which is already an int.

Since the goal is zero behavioural change, the main check is that the solution builds cleanly. A test should confirm that after the first instance is constructed, ProvidersList holds the same nine entries in the same order with the same keys. It should also confirm that each child view model's aggregate reference is this instance. The right-panel login swap should still place a LoginViewModel whose aggregate is this view model. The CLog path that logs with a null exception should still log as before.